The team size and scoreboard settings chosen in the options menu have no effect once the match starts. Every player object stays active whatever team size is picked, and the scoreboard shows even when it is turned off. Both settings should be honoured in the match.

SetupTeamSize is empty today, so player1Players and player2Players are never trimmed to the teamSize copied from gameOptionsManager. I'll loop over the player arrays and activate slot i only when i < teamSize, doing both teams in the same pass. This uses the GameObjects already in the scene and avoids instantiating or destroying players at runtime. The loop bound is player1Players.Length, so it assumes player2Players is at least as long. I should check that the two arrays match. A teamSize of 0, for example an unset PlayerPrefs key, would deactivate everyone, so that default probably needs a look.

For the scoreboard, the options manager now reads isScoreboardOn from PlayerPrefs. Where the rules manager copies speed, weather and team size from gameOptionsManager, I'll also set scoreboardGameObject active or inactive from that flag. A test should check that teamSize 1, 2 and the maximum leave exactly that many players active on each side, and that the scoreboard follows the saved toggle.